The API still builds on the old System.Web.OData package, and Groups and Vulnerabilities are missing from the OData model. Move the controllers and model code to Microsoft.AspNet.OData, and make $metadata list Devices, Groups and Vulnerabilities along with the Compliance functions.

DevicesController imports System.Web.OData.Query and System.Web.OData.Routing and derives from System.Web.OData.ODataController. The same holds for GroupsController, the route/model setup in App_Start and a model file that uses the OData builder. In the newer OData package these types live under Microsoft.AspNet.OData. So the fix is mostly renaming namespaces. I switch the usings and the fully qualified base class in each controller to Microsoft.AspNet.OData, and keep the class bodies as they are.

The model builder registers only the Devices entity set. Group and Vulnerability have no sets of their own, even though Group has a bound Compliance function. I register Groups and Vulnerabilities there too. A test should parse $metadata and check three things: the entity sets are Devices, Groups and Vulnerabilities; the Compliance functions bind to Device, Group and a Device collection; and the Swagger document still lists the existing routes, so the namespace swap does not break any descriptions.